The cash-register setup form (frmCajasCreacion) is out of step with the shared grid and API libraries. Its cajas grid still declares column types from the old TipoDatoGrilla vocabulary (Numerico, CadenaCaracteres). Its office list still comes from the security module's GetOficinas. Other forms are being moved to the current grid type names and to the general API's office lookup. This form should follow them, so it keeps building and behaving the same as those forms: same office list, same column formatting. Otherwise it stays tied to names and entry points that are being retired.

Right now CrearGrillCajas builds five ColumnaGrilla entries for gridCajas. OficinaCaja is typed TipoDatoGrilla.Numerico. CodCaja and NomCaja are already TipoDatoGrilla.Texto. PuertoPos and PuertoBalanza use TipoDatoGrilla.CadenaCaracteres. CargarOficinas calls VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0, False) inside Task.Run and destructures the result into an ApiResponse and a List(Of Oficina). When the result is ApiEstado.Ok it feeds that list to txbOficina.ListaDatos.

The need comes from the wider effort across the forms. The grid type names are being consolidated. Text-like kinds such as Cadena, CADENA and CadenaCaracteres become Texto. Numeric kinds such as Numerico and Decimales become DecimalCondicionado, and Entero becomes Numero. Office lookups are moving to BelneLio.ApiGeneral.GetOficinas. Probably the old names are going away, so this form would stop compiling or drift from its siblings if left alone. I could add aliases in the enum so old names keep working, but that keeps two vocabularies alive and defeats the cleanup. Following the same mapping the other forms use is simpler. The port columns become Texto, which matches CodCaja and NomCaja. OficinaCaja becomes DecimalCondicionado, the same choice made for Tipodoc and the money columns elsewhere.

For the office call I keep the arguments exactly as they are (0, True, 0, False) and only switch the call to BelneLio.ApiGeneral. The named tuple, the ApiEstado check and the txbOficina assignment stay as they are. I assume the new method returns the same (ApiResponse, List(Of Oficina)) shape, as its use in the other forms suggests, but I should confirm the signature. The form probably has other references to the old security namespace, and any remaining ones still need a look. One edge case is that DecimalCondicionado might render an office code with decimals or a different alignment than Numerico did. I need to check how that type formats whole numbers, since the column is centered and office codes are integers.

A test should load the form and confirm that txbOficina receives the same offices as before for those arguments. It should also confirm that an error response still leaves the list unset. For the grid, a check should show OficinaCaja rendering as a plain number without spurious decimals, and both port columns showing their raw strings unchanged.